The battle-array page always reports the matrix method as closed, because getPageInfo hard-codes artOfWarOpen to false. So the matrix-method buttons on each line-up place never work, even for a role whose modules include it. The page should report whether the feature is actually open for the role, so players can open a place's four slots and activate or upgrade them with matrix stones.

Right now getPageInfo in HxLineupControl builds its DynamicObject with a literal false in the artOfWarOpen field. Every other field in that object comes from live state: the hero list, getTableInfo, the herosample length, the lineup's "open" field and the role's sign. The client therefore always treats the matrix method as closed, whatever the role's modules say. I want that flag to come from the place where module openness is already tracked. HxMainMenu.instance().artOfWarOpen looks like the right source, and it probably derives from modules.bfpoint. Reading it keeps one source of truth for module gating and avoids re-parsing the module list inside the lineup control. I still need to confirm that HxMainMenu sets it before the battle-array page can be requested. I'll also update the getPageInfo comment to mention the flag.

The slot window itself (activate, upgrade, detail picture, stone tip, top-level refusal) lives elsewhere. This flag is only the gate. Tests should drive the Player into the battle array and click a place's MatrixMethod_btn. They should check a first activation costing one stone, an upgrade, a "Not enough matrix stones." tip, and a slot at its top level refusing an upgrade.